Several scene tests decide which animation a character is in by reading `CurAnimation`, a string that `Entity` keeps for its own bookkeeping. The IK helper likewise exposes an `IsPlaying` flag that only tests read. These are not what Unity is actually playing, so a test can pass while the real animation is wrong, and gameplay classes carry public accessors that exist only for tests. The tests should check the real playback state of each character's `Animation` component, and the test-only accessors should go from the gameplay classes.

Today `Entity` exposes `CurAnimation`, which returns `mCurAnimation`, and the P005 scene tests compare it with expected clip names. For the dog they check "Jump" after tapping `FullScreenDrag`, "Fall_Walk" after the `GameIcon` tap at the pipeline, "Jump_01" after each `Stakes0N` tap, and "Rush" in the stakes-and-jump sequence. For the princess they fetch `P005PrincessAI` and wait for `CurAnimation == "Cheer"`. That string is only a record of what the entity last asked for. If the clip is missing, the state is disabled, or another call replaces it, the string and the real `Animation` component disagree, and the test checks the bookkeeping instead of the behaviour. The getter also seems to have no use outside tests. The same is true of `IsPlaying` on the IK component.

I will replace each check with `animation.IsPlaying(name)` on the relevant object. It is Unity's own answer and needs no accessor on gameplay code. I could keep `CurAnimation` and also assert on the component, but that keeps two sources of truth and still leaves test-only public API in `Entity`. I considered reading state through the protected `CurrentState()` helper. It is not public, and making it public would just bring back the same surface. For the princess I no longer need the `P005PrincessAI` lookup, because `t.Host.Find("Princess").animation` reads the GameObject directly. I still need to confirm that the `Animation` component sits on that object and not on a child. The same holds for the dog.

The meaning shifts in one way I have to accept knowingly. `Assert.Equal` on the string said "this is the one current animation". `IsPlaying(name)` says "this clip is currently playing", and during a crossfade more than one state can report playing. These assertions are therefore slightly weaker about exclusivity but stronger about reality. The places where timing matters, such as checking "Rush" right after `Reached(dog)` or "Jump_01" right after a tap before `Wait(0.7f)`, must hold on the exact frame. `IsPlaying` is true as soon as the state is enabled, so an immediate check after `Play` or `CrossFade` should succeed. Polling through `RunUntil`, as the "Cheer" wait does, stays as it is.

Removing `CurAnimation` from `Entity` breaks every caller, so the other scene tests must move to the same pattern: P001, P003, P004, P006, P007 and P009. In P001 the old `StartsWith("Hit_0")` becomes an explicit check of the hit clip names. The IK `IsPlaying` getter goes too. The main-scene test can drop that assertion because the following paw-distance check already shows the IK is acting. I also have to check that nothing outside tests reads either accessor before deleting them.

The tests should pin down the real clip state at each step: jump on drag, fall-walk at the pipeline, jump per stake, rush when the dog reaches a target, and cheer when the princess finishes. The sound counts, velocities and target assertions stay unchanged, so the behaviour around those points is still covered.